The mileage itinerary concept carries an unclear name across the app. The repository, its interface, the entity and DTO types, the property on a mileage expense and the manager's save and load methods all say "MileageLorneDexinerary". The name means nothing to anyone reading or extending the code. The surrounding comments and one existing helper already call these objects itineraries. I want the whole concept renamed consistently to "itinerary" across the manager, its interface, the synchronizer, the view models and the repository layer. Behaviour must stay exactly the same.

Today the mileage manager depends on an `IMileageLorneDexineraryRepository`. When it loads a mileage by id, it fills `mileage.MileageLorneDexinerary` by selecting rows whose `MileageExternalId` matches the expense's `ExternalId`. `SaveMileageLorneDexineraries` always deletes the existing rows for the external id first. If the list is non-null, it then stamps each item with the expense's external id and adds them all. A null list therefore leaves the expense with no itineraries. `LoadMileageLorneDexineraries` walks entity mileages and replaces each one's list with mapped copies of the stored rows, using the mapper from the DTO type to the entity type. The logic itself is fine. The problem is only that the name is unreadable while every comment around it says "itinerary".

I'm renaming everything in one consistent sweep rather than adding aliases or wrapper methods. A partial rename would leave two names for one concept, which is the confusion I'm trying to remove. The types involved are the repository interface and class, the DTO and entity `MileageLorneDexinerary` types, the `MileageLorneDexinerary` property, and the two manager methods. All of them become the Itinerary form: `IMileageItineraryRepository`, `MileageItinerary`, `SaveMileageItineraries`, `LoadMileageItineraries`. The synchronizer already has a private `ReconcileMileageItineraryExternalIds`, so the target spelling matches existing usage.

This class cannot be changed alone. The manager interface declares both method signatures. The mileage expense synchronizer injects the repository, calls save after adds and updates, calls load on both update and add lists, and iterates the property when reconciling external ids. Another manager saves itineraries on a newly created mileage inside a no-synchronization context. The map view model builds the itinerary list from the on-screen places, renumbering `Order` from 1. The expense view model checks and clears the property. The repository class and interface files get renamed as well. The dependency-injection registration, the mapper profile and the persisted table or column mappings still need a look. I want to be careful with the entity: if the storage layer derives table names from the type name, renaming the entity could point it at a different table for existing installs. Whether that holds has to be checked before I rename the entity type itself.

The behaviour must come out identical. The delete stays unconditional before the null check. The `MileageExternalId` reassignment stays in the save loop. The load still replaces the whole list rather than appending. The comment on the lookup-by-id path notes that itineraries follow the expense across the temporary-to-server id change only if both are updated together. That coupling is untouched by a rename, and I'm not altering it.

Edge cases are the null and empty lists. A null list after delete means no rows. An empty list goes through `Add` with nothing in it. The other manager's guard still requires the list to be non-null and non-empty before saving. Serialization also matters: if the property name is part of a server payload or JSON contract, renaming it could silently drop the field. I need to confirm how the DTO is mapped to the service before finishing.

Tests should pin down a few things. Saving deletes the existing rows, assigns the expense's external id and adds the list. Saving with null leaves no rows. Loading replaces the entity's list with mapped rows for the matching external id. A round trip through the synchronizer still carries itineraries to and from the server under the new name.